The StatusClassDefinition reference group's validation reports its results with value names that do not match the shared ReferenceGroupValidationResultType enumeration. Other reference groups each use their own spellings as well. I want every group, including this one, to report a missing data object, a missing or empty table, and a valid result using the enumeration's actual members. That way the code builds, and callers get consistent results they can act on.

Today the validation method in the status class definition group sets ResultType to Unknown when m_objectDataSet is null. It sets Invalid when the metadata table or the StatusClassDefinition table is absent or has no rows. Neither name matches the enumeration's members. The same drift exists in the other groups: BusinessModelSettings uses ValidationFailed and Success, GridTransformationGroup uses MissingRequiredData, InvalidTableName and DataCorrupt, ShiftDefinition uses upper-case VALID, NODATA and INVALID, and DataTokenGroup uses MissingData and RequiresUpgrade. The enumeration's members are Valid, Invlaid, NoDataObject, NoValidData and Updated, so each group has to be mapped onto them.

Here a null data set maps to NoDataObject, which is the value other groups use for "nothing submitted". Missing or empty tables map to Invlaid. The enumeration spells that member Invlaid, so I reference it by that exact name. I considered NoValidData for the empty-table cases, as GridTransformationGroup does. I stay with Invlaid because the messages treat missing and empty tables alike, and ShiftDefinition does the same. The checks do not return early, so a later failure overwrites ResultType while ResultDetailsList still collects every message. Tests should pin down these cases: a null set yields NoDataObject, a set missing the metadata table yields Invlaid with "Missing MetaData table.", and a set missing both tables yields Invlaid with both messages in order.